If a game is paused and then stopped, the auto-end feature keeps running. When the next game starts and resumes, it fires card moves it should never send. Stopping a paused game should fully switch auto-end off, so a fresh game begins clean.

Disable only detaches its listeners when isEnabled is true. A pause during a started game clears that flag but leaves the listeners attached. So when BeforeStopGame arrives after a PauseGame, Disable sees isEnabled false and does nothing. The stale listeners survive into the next StartGame and ResumeGame, and they publish MoveCardsFromPileToPileWithAnimation on the board bus. The fix is to also run the teardown when isGameStarted is set. I'd rather widen that condition than make pause detach the listeners, because pause probably relies on keeping them for resume. I still need to check that DetachListeners is harmless when called a second time, and that isGameStarted is reset in the same path.

The test builds an empty board and records moves on myBus. It starts a game, pauses, stops, then places an ace of clubs on the first tableau pile. It starts again, resumes, and asserts that no move was recorded.